The dock container view model no longer notifies bindings when its Layout or DocumentDock changes. It inherits from Dock's Avalonia RootDock, which is an AvaloniaObject and not a ReactiveObject, so the ReactiveUI setters do nothing useful. Views bound to these properties go stale after a new layout is built. Both properties should raise proper change notifications again so the UI follows layout changes.

Today the Layout and DocumentDock setters call this.RaiseAndSetIfChanged. That ReactiveUI helper only works on objects implementing IReactiveObject, and AvaDockContainerViewModel derives from RootDock of Dock.Model.Avalonia, which is an AvaloniaObject. So assigning a new root dock or document dock is probably never reported to bindings, and anything bound to Layout stays on the old tree. For BaseChildViewModel, which derives from Document and needs WhenAnyValue, the choice is to bolt IReactiveObject onto the class. Here I can use the type's own Avalonia notification. I register two DirectProperty fields, LayoutProperty and DocumentDockProperty, with RegisterDirect using getter and setter lambdas, and switch the setters to SetAndRaise. The backing fields _rootDock and _documentDock stay as they are, so Tabs, which reads _documentDock?.VisibleDockables, is unaffected. This also needs a using for Avalonia.

SetAndRaise already skips equal values, so behaviour on repeated assignment matches the old intent. The property names come from nameof, so bindings by name keep resolving. Tests should check that a new AvaDockContainerViewModel exposes a non-null DocumentDock, that Tabs comes from it, and probably that reassigning Layout raises a change for LayoutProperty. Callers that subscribe through ReactiveUI's WhenAnyValue on this view model still need a look, since they may need to observe the Avalonia property instead.